The JSON converters here do not round-trip. An Unknown enum value writes nothing, which can leave a property name with no value. A non-string token can throw on read instead of mapping to Unknown. Errors are written as strings holding JSON, but read back as nested objects. Serialised output should always read back as the same value.

The enum converter's ReadJson casts reader.Value directly to string. Its own comment says null, non-string and unrecognised names all map to Unknown, but a hard cast on a boxed number or boolean throws rather than failing the parse. A soft `as string` cast gives null for those, and TryParse then returns false, so they fall through to Unknown. Numeric strings such as "7" still parse as before. On the write side, Unknown returns without writing anything, so inside a property the writer holds a name with no value. Writing null fixes that, and ReadJson already maps null back to Unknown.

The error converter's WriteJson passes the serialised object to WriteValue, which produces a quoted string, but ReadJson expects a nested object. WriteRawValue emits the serialised text as a value in place. It does no validation, and SerializeObject uses its own default settings rather than the writer's, which is probably acceptable. The sibling converter gets the same change. Tests should round-trip Unknown inside an object, read a numeric token as Unknown, and round-trip an error as an object.